The booking screen can crash while a booking is finishing. This happens when the server has removed every discount from the appointments, when no form controller is attached, or when the booking fails before any payment method has been chosen. In each case the user should get the normal outcome: the coupon claim is saved without a coupon, the form flow is skipped, or the error message is shown without the PayPal note.

Today the coupon-claim path takes the coupon from mAppointments with First, looking for the first appointment whose PricingDetails and AppliedDiscount are set. The code's own comment admits that First throws when the server has stripped all the discounts. Two more spots dereference things that may be missing. The success branch reads AWController.mFormPageInstances without checking AWController. The error branch reads mPaymentSelected.Type to decide whether to add the PayPal note, but a refused request can arrive before any payment method is picked.

The smallest fix that keeps behaviour the same where the data exists is null-propagation. FirstOrDefault combined with ?. on PricingDetails yields a null buffCoupon instead of an exception. I still need to confirm that the later code that builds or updates the claim accepts a null coupon. The AWController check should use ?. so that a missing controller is treated like an empty instance list. The payment check should use ?.Type == 2, which is false for null, so no PayPal note is added. I prefer this to guarding the whole block, because each case still has a sensible outcome. Elsewhere, payment selection is being moved into a single SelectPaymentMethod helper. A test should book, have the request refused with no charge, confirm the "Request Failed" dialog appears and notifications are not held, and then resubmit successfully.